The multiplayer server-list GUI scales wrongly. Its layout factors are fixed when the script object is built rather than from the live screen size. Once the player is ready, listed server entries also stop moving down and stack on top of each other. Entries should stay scaled and spaced.

Right now widthScale and heightScale in ConnectGuiMasterServer are field initializers that read UnityEngine.Screen.width and height when the MonoBehaviour is constructed. Unity probably does not allow Screen to be queried that early, and the values never follow later size changes. I'm turning both into getter-only properties, so every OnGUI call divides the current size by 480 and 320. I prefer this to moving the assignment into Start or Awake, which is what the constructor-based scripts do, because the call sites stay untouched. The same change applies to every script that uses these field initializers.

In the server-list loop, yDistance += 40 only runs inside the !hasReady branch. After hasReady is set, each entry in data is drawn at the same y. I'm moving the increment before that check so it runs on every pass, before i++. A test should check two things: successive entries get increasing offsets whether or not hasReady is set, and the scale values track a changed resolution.